The load-drawing code in the drawing view routines is cluttered with leftovers that make it harder to read and review. It has casts the compiler doesn't need, fully qualified type names where the short name already resolves, and temporary variables that are assigned once and then copied into another variable. It also has objects created only to be overwritten on the next line, and a counter that is only ever zero. I want this cleaned up so the intent of each block is obvious. Behaviour must stay exactly the same: the same loads collected, the same symbols, polygons and labels drawn, and the same progress-bar values reported.

Right now the code works, but it reads like it was written defensively. `GetCurrentTransformationPlane()` is cast to `TransformationPlane` even though it already returns that type. Every `Add` into `vMainLoads` does a cast like `(Load)(mo.Current as LoadPoint)`, when an upcast from a derived load type to `Load` is implicit. `AABB` is spelled out as `Tekla.Structures.Geometry3d.AABB`, which is probably already imported since other geometry types like `Point`, `Vector` and `PointList` are used unqualified. My plan is to drop all of these without changing the meaning.

The progress-bar arithmetic has the same noise. Expressions like `(int)(((double)cnt / ((double)selectedSize)) * updateMaxValue)` only need the first operand cast to `double`. Once `cnt` is a double, the division is floating point, and the multiply by an int stays in double. Left-to-right evaluation of `/` then `*` gives the same order as the parenthesised form, so `(int)((double)cnt / selectedSize * updateMaxValue)` yields identical values, including the zero-based behaviour the comments describe. The same rewrite applies in `CheckForLoadsNInitView` and in both loops of the deletion routine. `(int)deleteObjects.Count` loses its cast too, since `Count` is already an int.

Several locals exist only to be copied. In `CheckForLoadsNInitView`, `listCnt` starts at 0 and is reassigned to 0 and nothing else, so `progressBarCounter` can just be set to 0 in both places. The symbol block makes `SymbolAttrib` as an alias of `symbolAttributes` and `defaultSymbolHeight` as a copy of `symbolHeight`. Setting `symbolAttributes.Height = symbolHeight` directly does the same thing, because the alias pointed at the same object. In the uniform-load branch, `temp` holds `loadUniform.Polygon.Points` only to be iterated once, so I'll iterate the property directly. For the text attributes, a `new TextAttributes()` is built and then immediately replaced by `SetTextAttributes()`. The constructed object is never used, so I'll assign from `SetTextAttributes()` at declaration. I should check that the `TextAttributes` constructor has no side effects I'd be dropping, though for an attribute holder that's unlikely.

The vector code in the beam-projection helper computes `vecMove` and then assigns it back to `vecDown`. Scaling `vecDown` in place is equivalent. The `(Point)vecDown` casts before adding to or subtracting from a point look unnecessary, because `Vector` derives from `Point` in this geometry library, so `pt1 + vecDown` resolves to the same point operator. The same holds for the `(Point)` cast on the scaled `vector_base` when offsetting `basePoint`. I want to confirm that no separate `Point + Vector` operator overload exists that would change which operator is chosen. If the result type of those operations is still `Point`, then the `new Point(...)` wrapping and the assignment to `basePoint` compile unchanged.

I'm deliberately not restructuring anything beyond this. The `is`/`as` chain could become pattern matching, and the repeated progress calculation could move into a helper. Both would widen the change and make it harder to verify as behaviour-neutral, so they can wait. Nothing else in the project should need to change, because every signature and field stays the same.

There aren't really edge cases to handle, since the arithmetic is unchanged. A zero `selectedSize` or `vMainLoadCnt` already produced a double division before and still does, and the loops guard against it by not running. For testing, the drawing API makes automation hard. I'd compare the reported progress values for a known object count, such as 250 of 1000 giving 250 as the comment says, and run a drawing with point, line, area and uniform loads. The expected result is the same symbols, hatched polygons, label positions and symbol heights as before.